Several UI test classes each define their own private one-line helper that finds a child by path under a Transform, gets its XUILabel and returns the text. Some also define a matching helper for an XUISprite's sprite name. The copies go by different names (Text in some classes, Label in others) but do the same thing. Each new test file adds another copy, and the copies can drift apart. The tests should read label text and sprite names through one shared helper. No test assertion should change meaning.

In the week-login and surprise-box test class, a private static Text(Transform t, string path) does t.Find(path), takes the "XUILabel" component as IXUILabel and returns GetText(). Every text assertion except the super-claim button label goes through it: the card title and status names, the chest name, prices, refresh cost and refresh count, the AYiXia result item name, and the expired status. Other test classes carry near-identical copies. The treasure and recharge tests have both Text and a Sprite helper that returns spriteName. The equip inherit and psychic tests call theirs Label. The rank test has Text(root, path). They differ only in name.

The fix is to have one shared helper and delete the local copies. The tests already use GameStart as their shared utility holder. GameStart.FramesUntil, GameStart.Message and GameStart.Bytes are called everywhere. So the natural home is GameStart.Label(Transform, string) next to them, plus GameStart.Sprite(Transform, string) for the sprite-name case. I'm choosing Label over Text as the shared name. It matches the XUILabel component it reads, and it pairs with Sprite. Adding this to GameStart is part of the same work. I still need to check that GameStart exposes these publicly and has the IXUILabel/IXUISprite types in scope.

I considered a base test class with the helpers as protected members. That would touch every class declaration and would not fit how the code already shares utilities through static calls on GameStart. I also considered an extension method on Transform. It would read nicely, but it adds a new pattern when GameStart already exists for this purpose. Static methods on GameStart keep each call site a mechanical rename.

The behaviour has to stay identical. The shared helper must keep the same lookup, with Find followed by GetComponent by string name. A bad path should still end in a null-reference failure rather than being quietly swallowed. Otherwise a test that looks for a missing child could start passing. Some call sites live inside lambdas passed to FramesUntil, such as polling the status label until it reads "Claimed". The helper must stay cheap and free of side effects so that polling it every frame is fine. Some tests still read a sprite's ID inline through GetComponent("XUISprite"). That reads a different property from spriteName, so it can stay as it is. Whether to fold it in later is a separate question.

In this file I remove the private Text and repoint each use to GameStart.Label. That covers the title and status checks, the five chest panel fields, the result item name, the polled status, the expired status and the "Pearl Chest" label. Other helpers such as Cards and OpenBox stay untouched. The same treatment goes to the treasure file (Text and Sprite), the equip file (Label, including inside Suits) and the rank file (Text, including inside RowNames). Other test files with their own copies probably need the same sweep. I'll search the test project for GetComponent("XUILabel") to find them.

No new test is needed for the refactor itself. The existing assertions are the check. They compare exact strings like "Refreshes left: 3/3", "0/5" and "icon_box", and every one of them should still pass unchanged. If any differs, the shared helper has drifted from the local copies it replaces. The test project compiling with no remaining private Text, Label or Sprite definitions confirms the cleanup is complete.